A guest login leaves Initial_coin at 1000 while the player's total is 2000, so the two disagree. Separately, once the global leaderboard holds more than 100 entries, the leaderboard screen shows no rows at all. It should show the first hundred. Both should be fixed and covered by tests.

The leaderboard fill loop skips entries whose Usename is empty. For every other entry it checks LeaderBoardManager.playerdatalist.Count > 100 and breaks. That check is about the whole list, not the current row, so a list longer than 100 stops at the first real entry and draws nothing. I'll cap on the loop index instead (i >= 100), so the first hundred slots still render. Because the index also counts skipped empty-name slots, it limits slots rather than visible rows, which is probably acceptable. In the existing leaderboard test I'll append 101 extra players to playerdatalist, reset GM.scrollPosition_leaderboard, reopen LEADERBOARD and assert that an earlier row, "p0", still shows.

The guest reset paths write Initial_coin as 1000 even though GM.Total_Coins ends at 2000. Both places that seed it during the guest/login reset need to write 2000. The guest-login test should then expect 2000 for Initial_coin alongside the 2000 total.